Doc comments in TacticalHudPresenter cite a spec revision ("PRO-Q v0.6 §0.16", "PRO-Q v0.6"), and test comments elsewhere carry issue and acceptance tags like "Issue 6" or "A2". These references mean nothing to a reader of the code and go stale. The comments should describe the behaviour in plain terms, with no external tracking labels.

In the class summary of TacticalHudPresenter and the summary of ComputeVelocityVectorPip, the first sentence ends with a parenthetical spec citation. The prose around them already says what the code does: deterministic, Godot-free HUD telemetry, and velocity projected into vehicle-relative screen space with a centre return when stationary and a clamp to the boundary circle. So the tag adds no information. I drop only the parenthetical and leave the sentences as they are. Rewriting the summaries would widen a purely cosmetic edit for no gain.

The same cleanup runs through the flight tests. Bare tags like "// A2" are deleted outright, and tags in front of real explanations are cut so the explanation stays. No code changes, so behaviour and existing tests are unaffected and nothing new needs testing. I should still search the project for other "PRO-Q" or acceptance-tag references so the wording ends up consistent.